The panel toggle misbehaves: it decides whether to show or hide from the control's own view visibility, while show and hide act on the inner panel frame, so toggling can get stuck. Nested change operations are also miscounted, so change tracking opens and closes at the wrong times.

ShowHidePanel tests View.Visibility, the control's outer view. ShowPanel and HidePanel work on the inner frame, Resource.Id.Panel. If the outer view stays visible while the frame is hidden, the toggle keeps calling HidePanel and the panel never comes back. I want the toggle to read the same frame, found by FindViewById with Belrelio.Diagrams.UI.Resource.Id.Panel. That keeps all three methods in agreement. Trusting the panelVisible field instead would only help if every path updates it, which I would still need to check. I also update the doc comment to match.

In the begin-change method, changeCount is only incremented inside the changeCount == 0 branch. So it never goes past 1, and a nested begin is not counted. The matching end call probably closes the ChangeTracker operation too early. The fix is to increment on every call and call BeginOperation only on the first one. The end side still needs a check that it decrements and ends the operation only when the count reaches zero. A test should nest two begins and two ends and assert that exactly one operation spans both.